There is no way to reach the audio latency calibration from the settings menu. The Audio tab lists the device, driver and latency, but it does not offer to run the calibration. Players tuning their audio should be able to start it from there and then come back to the main menu.

Every row that SettingsTabMenu builds is tied to an IGameSetting. HandleChoice either selects a row for editing or puts down the chosen value, and the row text is filled in with Value(Setting(label)). Nothing in this lets a row do an action. I want a row whose only job is to start the Calibration scene. I'll store it with a null setting and keep a separate map from its label to the scene. HandleChoice checks that map first, when no option is being edited. It commits the settings and then loads the scene. The text pass has to skip these rows, because they have no value to print. ClearRows must also clear the map. The same row can go on the in-game CalibrationMenu.

The test walks down to the Audio tab with DownArrow and Return, goes up to the Calibrate row, and presses Return. After a short advance, the Settings object should be gone and a Calibrator should exist. That shows the row leaves the menu for the calibration scene.